The result table's column helpers still classify columns by enum members that no longer match the current GeneralColumn and MachineLearningColumn sets. The fit-model check looks for a Ka machine-learning column, the Rmax check looks for ConstantRmax/ConstantRmaxWithErr, and the markers check looks for Markers. They need to recognise the current columns so that refreshes on fit changes, Rmax handling and marker handling keep working.

IsFitModelColumn treats FitModelParameterColumn, UValueColumn and two machine-learning columns as fit-model columns, so they are refreshed when the fit changes. Those two are Ka and KdFittedRmaxDividedByKdConstantRmax. The display-name map for machine-learning columns now lists Classification, AcceptanceCertainty, BaselineDifference, RmaxDividedByExpectedRmax and KdFittedRmaxDividedByKdConstantRmax, with no Ka. The fit-derived column that belongs next to the KD ratio is therefore RmaxDividedByExpectedRmax, and I swap Ka for it and update the comment to match. The next predicate accepts a GeneralResultColumn only when its type is ConstantRmax or ConstantRmaxWithErr. The general column map has a single ControlRmax entry ("Control Rmax"), so the check narrows to that one member. IsMarkersColumn compares against Markers, which the map now calls CurveMarkers.

I'm keeping these predicates as explicit enum comparisons rather than matching on display names. Names are user-facing text and can change independently. Any other code that still uses the old member names probably needs the same treatment and still needs a look. Tests should pin down a few cases. RmaxDividedByExpectedRmax and KdFittedRmaxDividedByKdConstantRmax count as fit-model columns, while Classification, AcceptanceCertainty and BaselineDifference do not. Only ControlRmax passes the Rmax check. CurveMarkers is detected as the markers column, and other general columns such as Run or Channel are not.